In frmDiskTax1_TELRELOR, clicking Button1 does nothing, so the TELRELOR tax disk for the Revenue Department is never produced. The click handler also uses several fields the form never declares, so the form does not compile. The button should generate the disk file and write its log entry.

The Button1_Click routine holds the whole export. It resets the display totals, builds the output and finally calls SaveLogFile. But it has no Handles clause, so nothing wires it to Button1.Click and a click never runs it. The routine also refers to daEmpTax, daEmpTaxCom, daEmpTaxCPS, daPersonCode, daPersonEmp, dsPersonEmp, Line, TmpNoPay and TmpPerson, and this form declares none of them. The same two gaps appear in sibling forms such as frmDiskPFKTC and frmDiskPFCIMB, so I'll fix them the same way there.

I'll add Handles Button1.Click rather than wiring the event in the designer with AddHandler. That keeps the event beside the code and matches the other forms. For the missing members I'll copy the declarations frmDiskTax1 uses, with the same Mydata, DataSet and String types. I'm not inventing new ones, and I'll mark them with a comment saying where they came from. I still need to check that the designer partial class doesn't already declare any of these names, because a duplicate would fail the build.

A test should confirm that the form compiles, that one click runs the export exactly once, and that a second click starts the totals again from zero.